The broken-URL aggregate queries (internal, external and resource) still use the old `ReportUrlScope` names `InternalOnly`, `ExternalOnly` and `ResourceOnly`. Other report queries use different spellings, such as `Resources`. The scope enum is being settled on one name per scope: `Internal`, `External` and `Resource`. Code written against the old names will stop building once the enum is consolidated. The broken-URL reports should use the same scope names as the rest of the auditor. Each report should keep filtering on exactly the URL types it filters on today.

The base broken-URL aggregate query builds its SQL from `_reportUrlScope`. For the external scope it appends "UrlType IN (2,1)". For internal it appends "UrlType = 0". For resource it appends "UrlType IN (3,4)". The three subclasses, `BrokenInternalUrlAggreateQuery`, `BrokenExternalUrlAggreateQuery` and `BrokenResourceUrlAggreateQuery`, each pass a fixed scope to the base in both of their constructors. All of these places use the `...Only` names. The crawl-source and content-type-by-depth queries use `External` and `Resources` for the same idea. The scope enum is being reduced to `Internal`, `External` and `Resource`, so this file has to follow or it won't compile.

This is a pure rename. I'll switch each comparison and each constructor argument to the new member name and leave the SQL fragments alone. The aim is to change vocabulary without changing which rows a report returns. The external branch here matches UrlType 2 and 1. The crawl-source query matches only 2 for `External`. I'm keeping that difference as it is, because aligning the filters is a separate question and needs its own look. I also won't add aliases or keep the old members around. Two names for one scope is the inconsistency being removed. The same consolidation touches `FieldDataType` in another builder, where `Decimal` becomes `Real` and `UserDefinedText` becomes `Text`, so the naming cleanup spans more than scopes.

Other code probably still refers to the old names, such as callers constructing the base query directly or places that persist a scope. I need to search the whole project for `InternalOnly`, `ExternalOnly`, `ResourceOnly` and `Resources`. If scopes are stored by name anywhere, renaming members could break deserialization, so that needs checking. A test should pin down that each broken-URL subclass, with and without template and segment arguments, produces the same UrlType condition as before.